Sending a lab order from the lab order form is unreliable. The save button does not reliably start the send. An SFTP lab gets its connection technique wrong. Over FTP, an order file whose name contains "#" arrives truncated. When an upload fails, the copy kept for a later resend has a name and content that the overview of unsent orders and its resend function cannot use, and the copy may not be written at all if its folder is missing. Orders should go out correctly, and failed ones should show up in that overview, ready to resend.

SendLabOrderClick has no Handles clause, so unless something wires it elsewhere (I still need to check for an AddHandler), clicking the save button does nothing. I will attach it to saveButton.Click and helpButton.Click. Inside the FTP/SFTP branch the method reads the lab's settings from the ini file. It then declares connectionType locally and sets it to communicationType itself, the stored method number ("1" or "2"). That raw number is what gets handed to com.FTPUploadFile as the technique. Communicatie probably expects a technique name, with "winscp" meaning SFTP, so an SFTP lab never gets SFTP. I will map the method explicitly: the SFTP value becomes "winscp" and anything else becomes "FTP". I prefer this to changing Communicatie to accept method numbers, because the resend path uses Communicatie too and should see the same value.

The upload target for plain FTP is senderId & orderFileName. Order names contain "#", and a URI treats everything after it as the fragment, so the server receives a cut-off name. I will escape the file name with Uri.EscapeDataString and leave senderId as it is, since it is a path prefix with separators that must survive. The SFTP branch keeps using ftpCommand. I will compute this target once into uploadPath, declared at method level alongside connectionType, because the failure handling further down has to record exactly where the upload went.

When the upload fails, orderStatus becomes _monsterSpace. The code then copies the order to _monsterType under its own file name and builds the .OINF follow-up name by cutting four characters off orderFileName. The overview of unsent orders and the resend (OverzichtNietVerzondenOpdrachten, OpnieuwVerzendenLabopdracht) look for O_<project>_<order>_<customer code>, so these copies are probably never listed. I will build that name from _laboratoryName, orderId and GetDetailLabel().Text with an ".XML" extension, and use it for the copy. I will derive the .OINF name from it too. Since the new name always carries the "O_" prefix and extension, the old throw on names shorter than four characters can no longer happen. File.Copy sits in an empty Catch, so a missing _monsterType folder silently loses the copy. I will call Directory.CreateDirectory first.

The resend also needs to know how to send. The plain lines written with statusWriter are not enough, so after they are closed I will open the same .OINF as a Configuration2.IniFile and write a Verzenden section. It holds UploadPath, FTPPath, FTPUser, FTPPass, FTPType and FTPFingerprint. The local names here are misleading. Going by the keys they are read from, senderId holds FTPPath, virtualSender holds FTPUser, ftpFolder holds FTPPassword and ftpUser holds FTPFingerprint. I will write them by what they hold, not by what they are called. I still need to confirm that IniFile tolerates the loose lines above the section, and that the resend reads these exact key names.

Elsewhere in the form, HandleEditingControlShowing and ValidateSelectedTab also lack their Handles clauses. UpdateRowFromSelection must accept a sample passed in sWaarde without depending on CurrentCell, because LoadLabTasks fills rows that way. The lookup table has to answer the real section and key names, the method values and the success texts, or none of these comparisons can match.

A test should cover four things. An FTP order named with "#" must arrive under its full name. An SFTP lab must pass "winscp". A failed upload must leave O_<project>_<order>_<code>.XML and its .OINF in _monsterType, with the folder created if it is missing and a Verzenden section matching the values used for the upload. The overview of unsent orders must then list that order.